When the EDACS IP group set detailed page is handed a link that carries no group set, it rebuilds anyway. A page already showing a set loses it and its group state, and a page with no set yet can fail. Such a link should leave the page alone: keep the shown set, or stay empty.

Today the Handle method for EdacsIpGroupSetHyperlinkEA rebuilds when any of three things is true: EdacsIpGroupSetData is null, the incoming model v is null, or v differs from CurrentIPEdacsGroupSetModel. So a message without a model always goes down the rebuild path. That path probably throws away the current set, or builds one from a null model. After that, the method sets EdacsIpGroupSetData._validationflag to false without checking for null. When no set existed and nothing was built, that line probably throws. I want the model's presence to be the gate. The rebuild should run only when v is non-null and either there is no data or v is a different model. A null v then falls through and changes nothing. The trailing flag reset also needs a null guard, because the fall-through can now reach it while EdacsIpGroupSetData is still null.

I could instead keep the old condition and handle a null model inside the rebuild. But that keeps a rebuild that has nothing to build from, and it still discards the existing group view models, which the same-model path is meant to keep. The test needs two cases. First, a fresh page given a null-set link must not throw, and its data must stay null. Second, a page given a set directly and then a null-set link must still hold that very same instance.